The manage-tasks screen's presenter no longer builds against the current shared schema and dialog libraries. It still uses the old tracking-description values, the old table-name constants, an unused column-lookup alias, and older call shapes for the optional delete prompt, the open-task's-project call and the office security restriction. The wanted outcome is that the presenter compiles against those libraries and behaves exactly as it does today. Completing tasks, the "open tasks only" filter, deleting tasks and their schedule items, opening a task's project, and starting a timer from a task row should all keep working unchanged.

Right now the presenter relies on names that the rest of the solution has moved away from. Completing tasks passes (int)TrackingDescription.FinishAsComplete to EditMultipleTaskPresenter.CompleteTasks. The "open tasks only" query excludes FinishAsCanceled and FinishAsComplete through Fields.TrackingDescriptionKey.NotIn. Table lookups in the delete path and in the start-timer handler are keyed by Tables.Task and Tables.ScheduleItem. The neighbouring edit-multiple-tasks presenter already reads tables through entity table-name members such as TaskEntity.Instance.TableName, so this file is probably the one still using the older style.

I plan to switch the tracking values to Enumerations.TrackingDescription.Completed and .Cancelled, and the table names to TaskEntity._TableName and ScheduleItemEntity._TableName. This is a rename, not a change in behaviour. Before relying on that, I need to confirm two things: that Completed and Cancelled carry the same integer keys as the old FinishAsComplete and FinishAsCanceled, and that the entity table names match the strings Tables.* produced. If either differs, completed tasks would be stamped with the wrong key, the open-only filter would let finished tasks through, or data.Tables[...] would return null. The delete code already skips a table that is missing from the response, which would hide that kind of mismatch rather than report it.

Three call sites need a new shape. ConfigurablePromptDialog.ShowOptionalPrompt now wants the buttons and a boolean, so I pass ConfigurablePromptDialogButtons.YesNo and false. The existing comparison against ConfigurablePromptDialogResult.Yes needs YesNo to make sense. I still have to check what the boolean controls and whether false matches the old default. Staff.OfficeSecurityRestriction takes a further argument after Fields.OfficeKey, and I pass null. That is reasonable only if null means "no extra restriction", so that needs a look too. ProjectSetupForm.OpenTasksProject now returns int? rather than bool?. The caller only tests success against null, so the refresh logic reads the same. I should still check whether the old bool value carried meaning anywhere in that branch.

The ColumnLookup alias for TelveTro.Practice.Presentation.Grid.ColumnLookup appears to be unused, or conflicting with another ColumnLookup now in scope, so I drop it. I'll confirm that nothing in the file needs it once it is gone.

I am choosing to update the presenter rather than add compatibility shims such as a local TrackingDescription or a Tables class. Shims would keep two sources of truth for status keys and table names. The other presenters are already converging on the entity and enumeration members, so a shim would only postpone the same edit.

A few edge cases matter. Rows.Find in the start-timer handler depends on the task table keeping its primary key after the table-name change. A task no longer in its project still gives null and starts no timer. With only one table returned, the delete path must still skip the missing one.

Tests should pin down several things:
- CompleteTasks receives the completed tracking key.
- The open-only query excludes exactly the cancelled and completed keys.
- The delete query requests both tables under the names later used to read them back.
- A Yes answer leads to deletion, and No does not.
- A non-null result from OpenTasksProject triggers a refresh, and null does not.